The in-game HUD has almost no automated coverage. Only the small formatting helpers are tested. Nothing checks that a running match actually shows the day label, the phase countdown, the hull value, the driver controls and the heat marker, or that the station widget changes when the player hops seats. Nothing checks that the structure bars over the base appear only at night, or that HUD text vertices land on whole pixels so glyphs stay crisp. Regressions in any of these would go unnoticed. I want tests that pin this visible behaviour down.

The HUD tests currently stop at `HudFormat`: arrow octants, RPM segments and similar pure helpers. The assembled frame is never exercised. I want the new tests to drive a real solo match through the existing `Match` helpers and inspect the scene. A pure unit test of each widget would miss wiring mistakes, such as a label bound to the wrong value or a panel never toggled. To find widgets, I look up `TMP_Text` and `RectTransform` objects by name and keep only those active in the hierarchy. That way hidden templates or disabled duplicates cannot satisfy an assertion. Taking the first active match is acceptable as long as these names are unique among active objects, which probably holds but is worth a look.

The frame test starts a 60-second day and lets 1.5 seconds pass. It expects "ДЕНЬ 1" in the phase label. For the timer it expects exactly `HudFormat.Time(GameCycle.Instance.PhaseRemaining)`, which ties the label to the cycle and not to a hard-coded string that would drift with frame timing. It also expects the hull value to contain "300" and both the driver controls and the heat marker to be visible. It then taps Digit2 with a short press and release and confirms the local station is now the gunner. The driver widget should be hidden afterwards. That final check covers the station widget following a hop. The night test asserts that "Structure bars 0" is absent during the day. It then calls `ServerBeginNight` and, after half a second, expects the bars to show.

For pixel snapping I test the text-snapping routine directly on a hand-built `TMP_TextInfo`. This avoids depending on font rendering. The vertex data covers two edge cases. First, 1.49 and -2.5 must become 1 and -2, while z stays at 3.3. Second, only the first `vertexCount` vertices may be touched, so the second vertex at (9, 9, 0) must stay unchanged.